The generated table wrappers reach the application dictionary root three different ways: through this, through base, or through a fully qualified Dynamics path. They need one uniform access to root so they keep building and resolve tables the same way.

The lazy getter for CYMEMEX_Production_Status_DUPCS reaches the dictionary through this.root. It then picks either the global table or, when formName is set, the form-scoped table. Sibling wrappers differ in how they reach root: some use this.root, one uses base.root, and another uses Microsoft.Dexterity.Bridge.Dynamics.root. The common need is for root to be reached without an instance qualifier. My reading is that root is, or is becoming, a static member that every wrapper sees. A static member cannot be qualified with this or base in C#, so an unqualified root is the form that works in all cases.

The fix is to drop the qualifier and leave the null-formName branching and the caching in wrappedTable as they are. The same edit has to go into every wrapper, including files not yet touched. The odd fully-qualified case also needs a look, to confirm that the bare name binds to the same root. A test should check that each wrapper returns the global table when formName is null and the form-scoped table otherwise.